When I export a projection, the JPEG preview is saved to a path built from the DXF name with hard-coded backslashes. On a platform whose directory separator is not a backslash, the image ends up in the wrong place or fails to save. The preview should land next to the DXF on any OS.

Right now the preview name comes from Replace(newProjection, ".dxf", ".jpg"), and that string is passed directly to img.Save. The rest of the code assembles these paths with literal "\" separators. Where Path.DirectorySeparatorChar is something else, the backslashes are read as part of a file name, not as folder breaks. So the JPEG either goes to a strange location or fails to save.

The smallest fix is to swap backslashes for Path.DirectorySeparatorChar at the point where the string reaches the filesystem. I don't want to rewrite every concatenation as Path.Combine. That is the approach the other thumbnail saves, the texture loads and the checkFiles handling are taking: they normalise at the call into the filesystem, and where paths are split or searched they convert back to "\". One edge case is a file name that really does contain a backslash. It would be split as well, but that is unlikely here. On Windows the replacement does nothing. A test should check that a DXF path written with backslashes produces a .jpg at the matching native path.